The region lookup for an employee's assigned states gives wrong results. The states-in-area text is shared by every Area object, so one user's or request's value can show up for another. When an earlier step finds no matching regions, the following lookups get an empty ID list and probably fail instead of returning nothing. The step that reads states for sub-subregions matches the sub-subregion IDs against the region ID column, so it picks up the wrong rows. Each Area should keep its own values, an empty selection should return no rows, and sub-subregion states should be correct.

Today statesinarea and statesinareaAdmin are declared static. The comment on them says the last value written is shared by every Area instance until something overwrites it. In a web app, concurrent requests build separate Area objects, so one user's state list can leak into another's. The fields carry per-instance results and have no reason to be shared, so I am making them ordinary instance fields. I still need to check that nothing reads them through the class name or relies on the carried-over value. Any such place has to change with this.

The list helper turns each comma list into parameter names joined by commas and formats them into "in ({0})". When the list is empty, for example because regionnames comes from an AreaList with no rows, the helper inserts nothing and the query text contains "in ()". That is probably a SQL error. I could guard every caller. Instead I will have the helper write NULL when no parameter was added. "in (NULL)" is valid and matches no row, so the later queries simply find nothing. This also covers a list made only of separators, if the helper skips blank items. I will update the comments near the format call and near regionnames to match.

The block guarded by ss_id != "" passes sub-subregion IDs but filters Select_multiple_regions_for_emp on AID. The intent is the subregions of those sub-subregions, so the filter column should be SSID. The comment above it should say this rather than describe the wrong lookup. Tests should check three things. Two Area instances built one after the other keep separate statesinarea values. An employee with no matching regions gets an empty result and no exception. An employee with sub-subregions gets the states linked through SSID.